The grade-average calculator screen misbehaves in two cases. First, when a student has no current credits, computing the required average divides by zero, and the screen errors instead of just showing zero with an empty class list. Second, when saving an edited class grade fails on the server, for example because authorization is denied, nothing tells the user and the loading indicator stays on. A failed save should show an error, clear the loading state, and leave nothing stored.

In the view model, the required-average calculation computes TotalN from CreditoAcumulado plus CreditoActual, multiplies by PromGlobalDeseado, subtracts NotaAcumulada, and divides by CreditoActual. It does this in two places. When CreditoActual is zero, decimal division throws. I want the result to be 0 in that case, so I guard both divisions with CreditoActual > 0 and fall back to 0. I am not changing the formula itself. Separately, the save path returns as soon as response.IsSuccess is false. It never calls dialogService.ShowMessage and never resets IsVisibleLoading. I add an "Error" dialog carrying response.Message and clear the loading flag before returning.

The tests should cover both cases. For the no-credit student "20250005", setting PromGlobalDeseado to 90 and executing CalculoPromCommand should give PromNesesario equal to 0m and leave ClasesProm empty. For the failed save, I edit a row's Nota while t.RefuseCalls() is active, then wait until the output shows "[alert] Error | Authorization has been denied" and loading has stopped. The "CalculoNotas" table must stay empty. After that I restore calls and run the existing edit and save steps.